The window tests simulate mouse movement over a picture box by calling the protected OnMouseMove through reflection. The full reflection expression is written out at each use. One of those uses sits inside a form.Invoke lambda, where it makes a very long line that is hard to read. It also makes the intent, "the mouse moves over this picture", hard to see. I want those simulated mouse moves to read as one short, clear call in each test. The behaviour and the assertions must stay exactly the same.

Right now two tests in WindowTests each spell out typeof(Control).GetMethod("OnMouseMove", BindingFlags.Instance | BindingFlags.NonPublic).Invoke(...) with a freshly built MouseEventArgs. The first moves over Pic_2D with no button at (41, 491) and checks that Txt_Mesg reads "X=20 Y=10\r\nR=1 G=2 B=3". The second runs inside form.Invoke on Pic_ plus the dimension plus "D", with the left button at (-40, 1000), and checks that the text starts with "X=0 Y=0\r\n". The two calls differ only in the picture, the button and the coordinates. The reflection noise hides that, and it will be copied again whenever another mouse test is added.

I'll add a small static helper next to the existing control<T> and record helpers, called move. It takes the PictureBox, the MouseButtons and x and y. It builds MouseEventArgs with zero clicks and zero delta, the same as both call sites do now, and invokes OnMouseMove through reflection. I keep it as reflection rather than subclassing PictureBox or sending real window messages. The forms construct their own controls, so a subclass can't be swapped in. Real messages would bring in focus and timing dependence. Calling the handler directly is what the tests already rely on.

The helper has to be called on the form's thread in the second test. It stays wrapped in form.Invoke, just as a shorter lambda. Negative and out-of-range coordinates pass straight through, so the clamping case still exercises the form's own bounds handling. Nothing outside this file needs to change. The existing assertions are the pin: both expected Txt_Mesg strings must still hold, and Flag_end_use must still go from 0 to 1 after Btn_Close.